When a line item has exactly 6 service conditions, the generated sizing calculation output keeps the second sheet visible even though it is not needed. The second page should be hidden for 6 or fewer conditions, so documents with exactly 6 conditions come out as a single sheet.

Right now the layout depends on intNumberofConditions, which comes from ServiceConditionCount(lineItemBL). The hiding branch checks intNumberofConditions < 6 and, inside it, looks up the "SIZING CALCULATION 2" worksheet. So exactly 6 conditions falls through and leaves that sheet however the template has it. The comment near the count even calls this out as a three-way split. Six conditions probably fit on the first page, so treating 6 as its own case only produces an unwanted page. The fix is to use <= 6 as the hide condition. More than 6 still follows the second-page path.

I also need to rewrite both comments, the one by the count and the one by the hide block, so they describe two cases instead of three. Tests should check counts of 5, 6 and 7: hidden, hidden, and second page used. The boundary value 6 is the one that matters. The branch already skips its work when the worksheet is missing from the workbook, so templates without that sheet behave as before.